The code-check command, and several other nx commands, break or print garbled output when the project name, a file path or an issue message contains square brackets. Spectre.Console reads those brackets as style tags, so a name like "[beta]" or a message quoting "int[]" can lose text or make the command fail. These values should always appear literally. Each reported issue should also show its file path and line/column, so it can be located without scrolling back to the file heading.

Today the check command builds its Rule header by putting context.Config.Name straight into markup. The comment there already says brackets in the name will be parsed as style tags. The file heading does the same with relativePath, and each issue line does it with issue.Message. Only CodeSnippet goes through Markup.Escape. So any user-controlled text containing "[" or "]" is parsed as markup. An unknown tag makes Spectre throw, and a valid-looking one silently restyles or drops text. The cause is simply unescaped interpolation, not anything in the checkers.

I am escaping at the point of interpolation with EscapeMarkup(). I don't switch these calls to the plain Write APIs, because the surrounding text still needs its colour tags, and escaping matches how snippets and DisplayTitle are already handled. I also append the escaped relativePath plus the computed location to each issue line in grey. The location string is already built, so this costs nothing, and the line becomes usable on its own. The comment about what gets escaped changes to match. The same unescaped pattern exists for Config.Name, checker ids, provider names and reasons, RootDirectory, doc paths, OffendingFile and script exception messages across the other commands. Nullable values use ?. before escaping.

A test should feed a project name, path and message containing brackets, for example "a[b]" or "List<int>[]". It should assert that the output contains them literally and that nothing throws. It should also check that an issue with a line and column prints "path:line:column", and that an issue with no line or column prints just the path.